If a player closes a rewarded video before it finishes, or the video fails to show at all, the game stays paused afterwards. The pause set for the ad is only cleared when the reward is granted, so any ad that ends without paying leaves the game frozen. Closing an ad early should pay nothing, but the game should resume normally. A failed attempt to show the ad should resume it too. At present a player who skips an ad is stuck in a game that no longer responds.

Right now AdManager sets the "VideoAd" system pause just before it calls Supersonic.Agent.showRewardedVideo. The comment beside that call already says the pause is cleared only in the reward callback. The listener it subscribes to is onRewardedVideoAdRewardedEvent, and that event only fires when the player earns the reward. If the player closes the ad early, or it never shows, nothing removes that pause reason. PauseManager stays in system pause, and time scale probably stays frozen too.

The fix is to follow the ad's lifecycle, not just its outcome. I'll subscribe to onRewardedVideoAdClosedEvent and onRewardedVideoShowFailEvent next to the existing handlers in the setup method. Each handler logs and calls AddSystemPause("VideoAd", false). The show-fail handler also logs the error code and description. The close event fires whether or not a reward was given, so it covers the early-close case. I'm leaving the reward path alone; clearing the pause reason twice should be harmless, but that still needs a look in PauseManager. I'll also rewrite the comment at the show site so it names all three ways the pause gets cleared.

The existing rewarded-ad test covers the normal path, where the ad plays while the game is paused and then pays out. A new test should start the ad, mark the video as closed early, and wait. It should then check that the game is no longer system paused, that Time.timeScale is 1, and that cash is unchanged at 2000. That confirms the game resumes and the close path pays nothing.